The xlstots command's TypeScript compile step is fragile. An output path containing spaces breaks the tsc call, and a bare filename with no directory part doesn't compile correctly. If tsc is missing or fails, the tool still prints success and exits 0. The compile should handle these paths, and any compile failure should fail the command with a clear message.

Right now, after writing the .ts file, the verb calls Path.GetDirectoryName on _options.TsFile as given. It then builds the command "tsc " + file + " -d --outDir " + dir with no quoting and drops the result of ExecuteWinCmd. A path like "my res/Resources.ts" therefore splits into separate arguments. For "Resources.ts", GetDirectoryName returns an empty string, so --outDir gets nothing. And since the exit code is never checked, "生成js+d.ts成功" prints even when tsc isn't on PATH.

My fix is to resolve the directory from Path.GetFullPath, which always gives a real folder, and to quote both the file and outDir. I'll check ExecuteWinCmd's return value and throw "编译ts失败：" plus tsc's output when it's nonzero. I'm assuming ExecuteWinCmd returns the process exit code; I still need to confirm that. I also need to confirm the CLI's top-level handler turns the exception into exit code 1.

The tests should cover three things. A directory with a space must produce its .js. A bare filename must produce Resources.js in the working directory. With PATH cleared, the run must exit 1 with the failure text, and PATH must be restored in a finally block so it doesn't leak into other tests.